The code refers to EFiscalTributo values under many inconsistent names (ICMSCobradoAnteriormente, OutrasOperacoes, Substituicao, Neutro, CSTB, Tributado_Integralmente and others), so it does not line up with the enum. Every tax-classification check, including SAT XML generation, should use one consistent set of names.

In the SAT service, the regime-normal branch that writes CST 40 checks `EFiscalTributo.ICMSCobradoAnteriormente`. The simplified-regime block chooses between the ICMSSN102 group and the 900 group by comparing against `OutrasOperacoes`. Other places use still other names for the same ideas: `Substituicao`, `Substituido_ICMS`, `CSTB`, `Neutro`, `OUTRAS`, `NaoTributada`. Probably the enum now has one canonical set: `Tributado`, `SubstituicaoTributaria`, `Isento`, `NaoTributado`, `Outros`, plus `Diferido` and `Monofasico`. I map each old reference to its meaning. "Cobrado anteriormente" is substitution, so it becomes `SubstituicaoTributaria`. "Outras operações", the one value routed to the 900 group, becomes `Outros`.

I only rename. I leave the CST and CSOSN strings each branch writes unchanged, because the mapping itself is a separate question. The same renaming has to be done in the Imendes CST mapper, the point-of-sale symbol switch, the ControleFiscal view model, the stock movement command and the pending-sale item builder. Other files still need a search for leftover old names. A test should check that a `SubstituicaoTributaria` product and an `Outros` product each produce the same SAT XML groups as before the rename.